Year closings can only be loaded per department, as a list of all its periods. There is no way to load one closing by its key, and no clean way to get an empty collection for creating new closings. Editing a single closing, or starting a new one, needs both.

Today ts_DataJahresabschluss_C is filled only from a department: its constructor builds a where clause and loads every closing ordered by VonJahr and VonMonat. A form that edits one closing would have to load all periods and filter them. A form that makes a new closing has no empty starting point. So I am adding a constructor that takes a jahresabschlussId and loads with a WHERE on t.JahresabschlussID, passing the id as @p0. A negative id skips the query and leaves the collection empty, so GetNew can add new closings to it. That mirrors how a key-based constructor is probably used elsewhere, and it is clearer than a separate factory.

The department's Periods property currently rebuilds the collection on every get. I am caching it in m_periods and adding a setter, so callers can work on one list and swap it out.

Tests should check that an existing id gives exactly one record, an unknown id gives none, and a negative id gives an empty collection without touching the database. The callers in the other files still need a look.